Steam achievement handling has three problems. Resetting achievements clears them by display name instead of the Steam API key, so the clear can miss. Stats-received callbacks are acted on even when they belong to another game, another user or a failed request. The achievement total keeps growing each time stats are reloaded. Resets and reloads should leave a correct, consistent achievement state.

In the reset loop, each entry in m_Achievements is cleared through SteamStats.Instance.ClearAchievement(achievement.name). The existing comment already says the name is only filled after a successful stats receive and may not match a Steam key. SetAchievement uses the id-derived API key, so clearing should use achievement.id.ToString() to match it. OnUserStatsReceived calls OnUserStatsReceivedMain with no checks. Steam can deliver UserStatsReceived_t for other users or with a non-OK result, and processing those would load the wrong data. I'll return early unless m_nGameID equals m_GameID, m_eResult is k_EResultOK, and m_steamIDUser is the local SteamUser.GetSteamID().

Our own synthetic callback near line 285 sets the result and game ID but not the user. It also has to set m_steamIDUser, or the new guard would drop it. In OnUserStatsReceivedMain, totalAchievements apparently accumulates inside the load loop. Every later callback would inflate it, so I reset it to zero before the loop. Tests should check three things: a reset clears by id, foreign or failed callbacks are ignored, and receiving stats twice gives the same total.